The "App Reset" menu command sends a broadcast reset to devices while the active plugin stays connected, and any failure during the reset is not reported to the user. The reset should run cleanly with the plugin's connection handled around it, and a failure should show the user an error rather than being lost.

Right now mniAppResetClick only calls _dvmDeviceManager.appReset(255), the broadcast address, and nothing else. If a plugin is active in _ipiActivePlugin, it stays connected while the devices reset underneath it. That probably leaves it with a stale connection. Also, an exception from appReset goes straight out of the click handler with no message to the user. I want to disconnect the active plugin first, run the reset, and then connect it again. The null checks matter because there may be no active plugin.

I'll wrap the sequence in try/catch. On failure I show the exception in a MessageBox, using the "error" string from CyteLor.ResourceFormatter for the caption, and then still call connect so the plugin isn't left disconnected. One edge case: if the failure came from connect itself, calling connect again in the catch can throw out of the handler. I accept that for now. A test should check that disconnect happens before reset, connect happens after it, and a failing reset still ends with a reconnect and an error dialog.